The cargo reception service no longer lines up with the reception mode and contract type enums. Its validation and reception-building code still compares against the old mode names and falls back to an old contract type name, so the project does not build. The code should use the current vocabulary: the aggregated mode, the unified single-waybill mode (the "بارنامه واحد" mode that requires a master product), and consignment as the contract used when none is given. Behaviour should stay the same per mode, with the consignment default matching the default contract setting.

Right now the validation step treats `ReceptionMode.Waybill` as the mode where every item shares one shipper and duplicates are keyed by product and trimmed title. It treats `Waybill` and `WaybillItem` together as the modes that need a master shipper or a temporary master name, and `WaybillItem` alone as the mode that also needs a `MasterProductId` greater than zero. When receptions are built, those same two modes produce a single master reception. Every other mode groups items into one reception per key. Both paths fall back to `ContractType.Commission` when no contract type is supplied. Those members are gone from the enums, which now use `Aggregated` and `UnifiedLegacy` for modes and `Consignment`, `Purchase` and `Partnership` for contracts. The same rename is being applied in the update path and the legacy gateway.

The fix is a straight mapping. `Waybill` becomes `Aggregated`, which is the shared-shipper, aggregate-waybill mode the legacy gateway also keys on. `WaybillItem` becomes `UnifiedLegacy`, the single-waybill mode whose Persian error message already names it as بارنامه واحد. `Commission` becomes `Consignment` in both the master and grouped branches. That matches the "اماني" fallback in the legacy type mapping and the default the settings bootstrapper now seeds. I'm not adding compatibility aliases to the enum. Stale names would hide which mode is really meant, and the rest of the codebase is moving to the new names anyway.

The thing to get right is that the conditions keep the same shape. The duplicate check stays limited to the aggregated mode. The master-shipper requirement still covers both modes. The master-product requirement still applies only to the unified mode. The default in the update path for existing manifests still needs a look, because it falls back to `Purchase` rather than `Consignment`. Whether that difference is intended is worth confirming. Any stored mode and contract integers also need checking against the new enum values. The enabled-modes setting is still seeded as 1, 2 and 3.

Tests should check four things. An aggregated input with two rows of the same product and title is rejected. A unified input without a master product is rejected with the single-waybill message. Either mode without a master source or temporary name is rejected. A reception created with no contract type comes out as `Consignment`, in both the master branch and the grouped branch.